When the point of sale screen starts with a point of sale already open, it ignores the card's setting for how a weighed barcode's number is read. QtyinBarcode keeps its first-show value of true. A barcode's amount can then be taken as a quantity, so sale lines come out wrong. The screen should follow the card's setting on this path too.

In the else branch, where SetDT already holds the card settings for the open point of sale, the code reads PosReport, PosPrinter, PosID, MerageRows, MaxDesc, LogNo, TaxCol and DefultPrice from SetDT.Rows[0]. It never reads QtyinBarcode. The existing comment says this outright: the flag stays at its current value, true on first show. So a card set to read the weighed barcode's number as an amount is treated as quantity. The fix is to read the flag from column 14 with Convert.ToBoolean, the same way TaxCol and MerageRows are read. That column index probably matches where the other path gets the flag, and I still need to check that. The stale comment goes away with it.

A test should open a card whose flag is false, add an item priced 4, and open the point of sale before the screen starts. Scanning 27PW001010000 should then give a quantity of 2.5, not 10. Cleanup has to close the open rows afterwards.